The card edit screen's save logic is out of step with the database manager and the image converter, which both changed. It needs to follow them so that saving a card still works, and so that a generated logo always comes out at an explicitly stated, predictable orientation.

Before changing the card, the save flow asks the database whether the card is already stored, using `CurrentCard.CardGuidDevice`. That answer decides whether the edit touches storage or only memory. The check currently calls `Db.CardExists`. The database manager now exposes this check as `CardIsPresent`, so I point the call there. The meaning should be identical, and I still need to check that it returns the same boolean for cards that are not yet saved.

Further down, when there is a resized logo and `CurrentCard.LogoSource` is blank, the logo bytes are rotated and then stored as base64. `RotateImage` is called with only the bytes, which leaves the angle to whatever the converter decides. I pass -90 explicitly so the orientation is fixed at the call site. The call stays null-conditional on `imgConverter`. Every other caller of `RotateImage` probably needs the same review. A test should check that a card with no logo source ends up with a logo rotated by -90. It should also check that `cardPreviouslySaved` is false for a card that is not yet stored.